The interaction type enum has several names for the same kind of interaction: Alert and Message, Confirmation and SimpleDialog, HudSpinner and HudMessage, ToastNotification. Each screen base class switches on its own set, so a view model that raises one name may be ignored by a screen that expects another. We want one name per kind of interaction, used the same way by every screen.

This activity base class switches on command.InteractionType in two places: the awaited path, where a pool thread waits on a `waiting` flag that the dialog callback clears, and the fire-and-forget path that posts to the main looper. Both use Alert and Confirmation, and the second also uses HudSpinner for the spinner that skips the initial null message. A sibling base class uses Message and HudMessage for the same behaviours, and another activity uses SimpleDialog and ToastNotification. This drift is the real problem. I am removing the duplicate members from the enum, which leaves AlertDialog, ConfirmationDialog, Hud and the toast member as the only names. After that, this file stops compiling until its cases use those names. The dialog and spinner handling inside each case stays the same.

I considered keeping the old names as aliases with the same underlying values. That keeps the confusion alive, and a switch that handles both an alias and its target would fail to compile with duplicate case labels. Every view model or service that raises the removed names has to move to the new ones too, and those callers still need a search. A test should check that each screen base handles AlertDialog, ConfirmationDialog and Hud the same way, and that a confirmation raised by a view model reaches every screen.